There is no way today to wrap an existing native CustomFieldData in its managed proxy. The proxy should accept a native pointer along with a flag saying whether the proxy takes ownership. An owned object should be freed when the proxy is released. A borrowed one should only be tracked weakly and never deleted by the proxy. The release path's destruct call should also match the naming used by the neighbouring custom-field wrappers, so these proxies stay consistent.

CustomFieldDataProxy declares a readonly CustomFieldDataWeakPointer m_wpRefObject and an owned CustomFieldData* m_pOwnedObject. Nothing lets callers build the proxy from a native pointer they already hold. Because the weak pointer field is readonly, it can only be set in a constructor. I will add an internal constructor taking the pointer and an owned flag, always creating the weak pointer so it is never null. If the flag is set, the pointer goes into m_pOwnedObject; otherwise it is assigned to the weak pointer. This matches the shape I am giving ICustomFieldPropertiesNativeWrapper, LevelAssociationDataProxy, LossFactorProxy and DimensionGeometryOptionsProxy. Passing one flag keeps every proxy's construction uniform for the generated call sites, which is simpler than having separate owned and borrowed factories.

The release logic currently calls Module1.DestroyCustomFieldData before DeleteUnsized, both in the disposing branch and in the late-finalizer branch. The properties wrapper uses DestructCustomFieldProperties, so I will switch both CustomFieldData call sites to DestructCustomFieldData. The DeleteUnsized pairing and the hospice branch stay as they are. I also need to confirm that the Module1 helper with that name exists. ICustomFieldPropertiesBridgeCreator becomes partial, probably so another source file can add members to it. I still need to check where that other part lives. Tests should check three things: an owned proxy destroys and deletes the native object exactly once on Dispose, a borrowed proxy never deletes it, and a borrowed proxy's validity follows the weak pointer.